When an answer callback in the test form driver throws, for example a failed assertion inside a dialog handler, the form it was answering stays open. The call under test then never returns and the test hangs. Such failures should instead end the call and be reported as test failures.

The driver runs `call()` while a 100 ms timer looks for new visible forms not in `seen` and passes each one to the next answer. If an answer throws, the exception escapes the Tick handler inside the message loop. The form is never closed, so the modal call blocks and the test waits forever. Letting the exception propagate from the timer is unreliable because it surfaces in the dialog's message loop, not in the test. So I'll catch it in the handler, keep only the first exception, and close that form so `call()` can return. After the timer is disposed, the caught exception is rethrown wrapped as the inner exception. That check comes before the "Only {next} of … forms were shown" check, so the real cause is reported first.

`next` already advances before the answer runs, so a failed answer still counts as used. A test should give an answer that throws on a modal dialog and check that `Run` ends with that exception as the inner one, without hanging.